The FTP session code that handles commands such as SITE HELP, the 332 account prompt, TYPE, MODE and MLST is hard to read and review. It uses types and members whose names say nothing about their purpose: the reply builder's clear, add-line and add-formatted-line calls, and the data-connection state's transfer type, transfer mode, requested facts and related fields. I want these command handlers to use descriptive names for the reply builder and the data-connection state, consistent with the rest of the session, with no change to wire behaviour or reply text.

The command handlers in this file build multi-line replies through the shared `outputMessage` buffer. Today they call `ghazo()` to reset it, `dwysp(...)` to add a line and `nnjjb(...)` to add a formatted line. SITE HELP emits a "214-" header, one padded line per entry in `FtpCommandTable.SiteCommands` and "214 End.". The account prompt builds a 332 reply: "332-" on the first line, a leading space on the lines after it, and a final "332 " line. MLST emits "250-Listing", one fact line and "250 End.". TYPE sets `dataState.kiffl` to `sjiwo.bibsq` for "A" or "A N" and to `sjiwo.ctgar` for "I". MODE sets `dataState.ConnectionInfo` to `pfeoe.jeevc`, which is misleading because that field holds the transfer mode. A reader has to look up each of these names to follow the handler.

The reply builder type, the data-connection state class and the enums are all getting readable names across the session at once. The session's field becomes `FtpReply`, and `dtrmg` becomes `DataConnectionState`, whose fields are now `TransferType`, `TransferMode`, `RestartOffset`, `IsProtected`, `RequestedFacts`, `DataChannel` and `PendingConnection`. The enums become `TransferType`, `TransferMode`, `TransferKind`, `DataConnectionResult` and `TransferResult`. Once those exist, this file no longer compiles unless it follows them. I map `ghazo` to `Clear`, `dwysp` to `Add` and `nnjjb` to `AddFormat`. I map `kiffl` to `TransferType`, `ConnectionInfo` to `TransferMode` and `whlya` to `RequestedFacts`. For the enum values, `bibsq` becomes `TransferType.Ascii`, `ctgar` becomes `TransferType.Binary` and `jeevc` becomes `TransferMode.Stream`. These value mappings agree with the constructor's defaults, which go from `ctgar`/`jeevc` to `Binary`/`Stream`, and with TYPE I meaning binary.

I could leave the old members and add wrappers, but that would keep two vocabularies side by side. A straight rename is cheaper and keeps the STAT handler, the static prebuilt replies and this file consistent. I leave other unclear names alone for now: `iynlj.alhad`, `jlqah.fefgz`, `jlqah.ToMlstLine`, `this.login.vxfeq`, `doaxb.dizph`. They belong to other types, and renaming them would widen the change without helping these handlers much.

The edge cases are about keeping behaviour identical rather than anything new. The buffer must still be cleared before each multi-line reply; otherwise lines from an earlier reply would be sent again. In the 332 loop the last element is left out and appended only once, with the "332 " prefix, so I keep that structure exactly as it is. Any other file that touches these members also has to follow the rename: the STAT handler, data-connection setup, the response writer and anywhere else that uses `tqifm`, `bqvha` or `fbgdd`. I still need to search the project for leftover references.

Tests should compare exact reply text before and after. SITE HELP should give a 214 block with one line per SITE command. The account prompt should give a 332 block both with one line and with several. TYPE A, TYPE A N and TYPE I should each answer "200 'TYPE' OK.", and STAT should then report the matching type. MODE should answer "200 'MODE' OK.". MLST on an existing path should give the 250 framing with one fact line using the requested facts. A fresh session should still default to binary and stream.